The output-insertion path in this command uses opaque locals: ipouobj2 for the caret's ancestor that sits directly in a sequence, ipousequ3 for that sequence, and num2 for the insertion index. Because the names say nothing, the walk-up and index logic is hard to follow and easy to get wrong when edited. The names should say what each value means, and the insertion behavior must stay exactly as it is.

The code starts at caret.Obj and follows Parent until it reaches an object whose E is Enum_PouObj.Sequence. The last object visited before that, held in ipouobj2, is the direct child of that sequence. If no sequence ancestor exists, it falls back to caret.Net[0] when that is an IPouSequ. The index is IndexOf of the child plus one. When that comes out as 0, either because there is no child or because IndexOf returned -1, the code uses Count and appends. Then it inserts obj and returns this. The comment already calls the child "the direct child of that sequence", so I'll name the locals childInSequ, outerSequ and insertAt. That follows the same naming work going on in other parts of the codebase, such as dataStart and center, and first in CallPart.

This is only a rename. Every condition, the +1 offset, the fallback to Count and the caret.Net[0] branch stay exactly as they are. I also update the comment that mentions the old name. One subtlety remains: when the caret object is the sequence itself, childInSequ stays null and the output appends at the end. The rename doesn't touch that path. The rename should leave unchanged insertion after a middle child (index 2 leads to 3 in a 5-item sequence), append when there is no child, and the Net[0] fallback.